The UI smoke tests no longer match the editor's undo model. Undo history now lives in its own object, and the editor no longer reports a plain undo depth, so every check that a change adds "exactly one undo entry" is stale. Those checks cover typing then leaving the window, relative input, quick stepper clicks, Ctrl+wheel and make-like. Several story steps in this file also take a setup argument they never use. The smoke suite should read the undo position from the editor's history, keep proving the one-step guarantees, and drop the parameters no step uses.

The stories in this file record `vm.Editor.UndoDepth` before an action and check it is one higher afterwards. Typing "46" into weapon.magazine and then calling `vm.WindowDeactivated()` must add one undo entry, and a single `Undo()` must bring back 45. The editor now exposes its history as `History`, with `Position` as the current point in it, so every `UndoDepth` read has to become `vm.Editor.History.Position`. Position is also the more honest measure here. Because the checks are about how far one Undo moves back, a position in the history states the "one step" claim directly and is not affected by anything kept for redo. The Ctrl+wheel check elsewhere, which expects the position to return to its earlier value after Undo, relies on exactly that.

`Story`, `ApplyAndOpensAsCopies`, `ButtonChangesTheRealProject` and `CommaTypingIsKeptWhileTheDisplayIsChanged` each take a `SetupVm setup` they never touch. I'm removing the parameter instead of leaving it as noise. Whatever calls these steps, probably a runner in another part of the smoke class, still needs a look so that it stops passing a setup.

The same rename reaches the sibling smoke files: relative input, the focus-loss helper, make-like and the stepper. Those also pick up other renamed members, such as the index's `Records` and a numeric `ChangesCount` replacing the text check on `ChangedText`. What the tests must keep pinning down is unchanged. One apply on leaving the window, one make-like apply, and a burst of quick step clicks each move the history position by exactly one, and a single Undo restores the previous stored value.